The mail merge code in the main form is more verbose than it needs to be, which makes it harder to read and maintain. Resource cleanup is written out by hand, the mapping from output format to file extension is long-winded, the table lookup for merge blocks carries a check that looks redundant, and the block-pairing query repeats work. Tidy this code up without changing what mail merge does: same output file extensions, same handling of missing tables and unpaired block targets, same error reporting, and same printing. Also explain briefly what printing all records does.

Right now the mail merge part of FormMain sits inside a region. In Merge, when bOneDoc is set it creates a TextControl and frees it in a try/catch/finally whose finally checks for null and calls Dispose. MergeFileExtension is a switch that maps StreamType to an extension and falls back to ".rtf". In MergeRecords, each block's table is looked up with an extra ds.Tables.Contains guard before the indexer. FindMergeBlocks computes the table name from the start target's name twice, once for Table and again to build the name of the matching end target. None of this is wrong. It is just more ceremony than the logic needs, so this is a cleanup and behaviour must not change.

For Merge I'll use a using block in place of the finally. C# allows using on a null reference and simply skips Dispose, so the case where bOneDoc is false, and result is null, keeps working. The try/catch goes inside the using, so a throw from MergeRecords or from done(result) still adds ex.Message plus a newline to _strMergeExceptionMessage, and the control is still disposed before the message box appears. The order stays the same: dispose first, then show any collected messages.

For MergeFileExtension I'll write one chained conditional expression. The checks come in the same order as the switch cases and still end in ".rtf", so every StreamType maps as before. I did think about a static dictionary, but that would add a new member just to hold six pairs, and the conditional keeps everything in one expression.

The blkTable lookup is the change I have to check most carefully. I'm dropping the Contains guard and relying on the DataTableCollection string indexer returning null for an unknown name, which I believe is how it behaves. I still need to confirm this against the framework documentation. I also need to confirm that Contains and the indexer match names the same way, including case, because the old code only reached the indexer after Contains passed. If the indexer can throw in some case the guard used to prevent, such as names that differ only by case, the exception would now go to the catch in Merge instead of the block being skipped. That would change behaviour, so this needs checking before I rely on it. The ds == null check stays.

In FindMergeBlocks I'll make the Select lambda a block body. It will compute the table substring once and use it for both Table and the end target name, MergeBlockEndPrefix + table. The filters stay the same: drop blocks with no end target or with End before Start, and order by Start. I'll also put the targets query on one line. The region markers around the section go, since they add nothing, and I'll add a short comment on MergePrint saying it prints all records, each on a new page. The long comment on MergeRecords gets shorter but keeps its meaning: one copy per record, blocks repeated per row, copies appended to the target on new pages or passed to recordDone, and the current document shown as before afterwards.

Tests should pin down a few things. Each StreamType should map to its extension, with ".rtf" for anything else. A merge whose block names a table missing from the DataSet should still produce output with that block left empty. A start target with no matching end target should be ignored. A one-document merge should dispose its TextControl even when MergeRecords throws, and the exception message should still be shown. I'd also add a case with a block table name that differs only in case from a real table, to confirm the lookup behaves as it did before.